Starting a new-player guide is supposed to mark it done on the server, but nothing checks what actually gets sent. If the counter key, the bit position or the other flags in that word go wrong, players could see finished guides again or lose progress. I want this report pinned down by a test.

The server stores guide done flags as 32-bit words. Guide N is bit N % 32 of counter 1000 + N / 32, and each update sends the whole word again, not just one bit. SendGuideBeginToServer probably marks the guide done locally and then sends an UpdatePlayerCounterDataClientCmd. I still need to check how it builds that word, but I am not changing it. I am only fixing its expected output in a test that sits next to the other OperaGuideTests and uses the existing NetworkPeer setup: connect, accept, and read the first handshake frame.

The inputs need to catch the likely mistakes. Guides 64 and 95 share word 1002 with guide 70, and 95 sets the top bit, so the value is negative and has to be compared as unchecked((int)0x80000041). Guide 3 is in word 1000, so it must not leak into the message, and there must be exactly one counter entry. The test should read back key 1002 and that value, and confirm IsGuideDone(70) afterwards. It also disconnects, so later tests start from a clean network state.